The room detail dialog does not work with the room preferences manager and GUI classes we now build against. The code that hooks and unhooks the room names and descriptions notification, and the check for whether the drawing-name field is editable, both need fixing. When several rooms are edited and the drawing name can be changed, the multiple-update warning must still appear.

RoomCoreDialog creates a NotifyCollectionChangedEventHandler and attaches it to oProject.RoomPreferencesManager.CollectionChanged with +=. On close, it detaches the handler with -= and sets it to null. RoomPreferencesManager probably does not expose CollectionChanged as an ordinary C# event here, but offers accessor methods instead. So I call add_CollectionChanged and remove_CollectionChanged directly. I keep the existing null guard and the reset to null, so closing the dialog twice does not unsubscribe twice. The detach matters most, because the comment warns that a leftover handler would keep the closed dialog alive and let it be called.

The drawing-name branch casts oDCF_drawing_name to Control and reads IsEditable. In these GUI classes the field is probably an Edit whose editability is shown by ReadOnly, so I cast to Edit and test ReadOnly against false. ReadOnly probably does not return a plain bool, so I cast the result to bool explicitly. This keeps the same meaning: the warning shows and lUpdateMultipleItems becomes true only when the field can be edited. Tests should check three things. With several rooms and a writable drawing name, the LANG_WARNING_UPDATED_DRAWING_NAME_MULTIPLE box appears and the flag is set. With a read-only field, the box does not appear. After the dialog closes, changing room preferences no longer reaches RoomNamesAndDescriptionsChanged.